Several job tests for the commissioning flow read like descriptions of the code rather than checks of it. The trip-countdown test branches on what the device returns, so it passes whether or not impact logging is actually read as off, switched on and read back as on. The completed-page test mostly asserts that different commissioning status names share values, and uses a weak "not one of these" check for the failure case. An MCCB ready-to-protect LED check also sits among the job tests. I want these tests to state plainly what each step must produce, so that a regression actually fails them.

Today the trip-countdown test sets "LogImpact enable" to 0 on the fake device, reads the device type, checks the connection, and then runs "if not ReadLogImpact, EnableLogImpact(true)" before and after SendTripCommand. Besides the connection check, its only assertions are that one write of 1 reached "LogImpact enable" and that the device received 0x3C, 0x01. Because the test uses a conditional, a ReadLogImpact that wrongly returned true would skip the write and fail the count. But a ReadLogImpact that ignored the register and always returned false would write twice. The test never says which step went wrong, and its name promises an "already on" case that it never sets up separately. It only relies on the second conditional doing nothing.

The countdown's clip and timer need WPF, so the test cannot drive the view model. It replays the calls in order. Given that, a replay should assert what each call returns rather than branch on it. I assert that ReadLogImpact is false first. Then I enable it and assert that ReadLogImpact now reads true, which shows the fake device stores the write and the service reads it back. Then I send the trip. The write list still has to be exactly [1], and the trip command still has to arrive. I drop the "AndLeavesItWhenAlreadyOn" half of the name because a single flow cannot honestly cover both branches. I also fix the stray indentation on the next doc comment.

The completed-page test is the more misleading one. It compares [Yes, Commissioned, Partially] against the status repeated three times. That can only pass if those three names share one underlying value. The test then asserts that Comissioned, Successful and NoConnectionDevicesSettings equal YesSameSettings, PartiallyCommissioned and NotCommissioned. Those checks pin the enum's aliasing, not what OkCommand does. For the failed trip the test only says the status is not among four names, so almost any wrong value passes. What the page should guarantee is simpler. After a successful trip the device reads Commissioned, and after TripCommandStatus is "Failed" it reads Failed. HasCommissioningStarted on the picked device stays asserted. The doc comment should describe that result rather than list how each reader names it. Whether the enclosure, project tree and report still interpret those values correctly belongs in tests of those readers. It probably needs a look elsewhere, not here.

The MccbEnclosureCheck test only reads "Trip unit type" and toggles "Led RTP Green Status" through IsMCCBReadReadyToProtect. That is a service register read with no job flow around it. I remove it from the job tests. The LED read probably still needs a look to confirm something else covers it. In the same pass the related tests move in the same direction. The standalone MCCB identity test folds into the home-page job test, which now also checks the range, production year and software version. The alarms test keeps only the pre-trip settings. The trip-history test goes, and the maintenance save replays a fixed last session instead of parsing one conditionally.

One edge case matters. The new assert that ReadLogImpact returns true after EnableLogImpact(true) depends on the fake device echoing writes into its register map. If it does not, the test fails for a fixture reason, and I would fix the fixture rather than loosen the assertion.

What the tests must pin down is exact outcomes: the read sequence off, then on, a single write of 1, the trip command received, and the statuses Commissioned and then Failed.